The supplier/customer settings form can't be driven by name-based UI tests. Its text boxes and type combo have no control names, so a test can't find the number, name, phone or other fields to fill in and save a supplier. Those controls need stable names.

In the supplier settings form's setup, each field is laid out through setField with its label text and position, and tb_Memo gets widened. None of the inputs gets a Name, though. That covers tb_Number, tb_Name, cb_Type, tb_Area, tb_Contacter, tb_Phone, tb_Address, tb_Bank, tb_Account and tb_Memo. The test helpers look controls up by name, as in Find<TextBox>(f, "tb_Number"), and the new supplier test probably depends on that. An unnamed control can't be located, so the test can't fill in the fields.

I'll set each Name to match its field identifier, right after the layout calls, so the lookup names stay the same as the code names. I'd rather not rework setField to set names as a side effect. The combo isn't passed through it the same way, and explicit assignments are clearer. The test should fill tb_Number, tb_Name and tb_Phone, click btnSave, and pin down that the supplier is stored.